The command code that drives the host through acedCmd builds its result buffers with bare numbers such as 5005, 5002, 5001, 5009 and 5006 as the type codes. Nobody reading it can tell at a glance which value is a string, a 2D point, a real, a 3D point or an entity name without a reference table. Several calls also carry redundant (object) casts. I want every type code in these command buffers written in a self-describing form. The commands must behave exactly as they do today. The same cleanup is happening across the other command files, so this one should match them.

Right now every ResultBuffer in this file that feeds acedCmd gets its TypedValue entries from raw integers. 5005 marks command words and plain strings like "osnap", "text", "_offset", "U" and the empty terminator. 5002 and 5009 mark the 2D and 3D insertion or side points. 5001 marks heights, angles, the offset distance d and the measure segment value. 5006 marks the picked entity's ObjectId. The meaning of each number lives only in the nearby comments, and those are missing or vague in places, such as the "A" and "S" labels and the trailing 1 after "_measure". A reader has to recall the LISP result type table to check that a point really goes in as a point.

The API already has named members for these codes in LispDataType: Text, Point2d, Point3d, Double and ObjectId. I'll use those with an (int) cast wherever a literal sits today. Because the enum members carry the same underlying values, the buffers the host receives stay byte-for-byte the same. I'll match the other command files, which get the same substitution. They also swap the bare 0 in POINT selection filters for DxfCode.Start, so I'll check whether this file builds any such filter and give it the same treatment if it does.

I'm not changing the values themselves. The (object) casts on 5, 0 and acSSPrompt_1.ObjectId do nothing, since the constructor's second parameter is already object and the argument boxes the same way without them. Dropping them just makes the call sites consistent. Integer literals like 5 and 0 under the Double code stay integers, as they are today. Whether the host wants a boxed double there is a separate question worth a look, but this cleanup should not quietly change what gets sent. I'm also not pulling the repeated text-drawing sequences into a helper. That would be more readable, but it mixes a structural change into what should be a purely cosmetic one, and the sequences differ slightly: some start with osnap or view commands, and one chains "_measure".

The edge cases are the unusual entries. One is the empty string that closes OFFSET after a single copy. Others are the lone "U" buffers, both the one in the loop and the final one that undoes the most recent command. Another is the Point3d built from xc, yc and zbase next to the Point2d built from the picked point's X and Y. Each must keep its exact string and its point dimension. Swapping Point2d and Point3d would be an easy slip during a mechanical edit, so I'll check each of those by its constructor argument.

LispDataType has to resolve in this file. Another file fully qualifies TypedValue with the Itjp.Ijcad.DatabaseServices namespace, so I need to confirm which namespace holds the enum and that this file's using directives cover it. If they don't, the build will fail and make it obvious.

For testing, I'll first pin the mapping itself: Text is 5005, Point2d is 5002, Point3d is 5009, Double is 5001 and ObjectId is 5006. Then I'll run the affected commands in a drawing. The "O" marker should appear at the picked origin with osnap set to none. The "A" label should appear after the top view. "S" and the measure points should be produced on the selected entity. Each offset should go toward the start point and stop after one copy. The "U" steps should undo as they do now. Identical drawings before and after are the pass condition.